Selecting or deselecting a weapon button does not visibly swap its background between the selected and not-selected textures. The selected state should show on screen. The interface test should check the texture the material actually renders, not a slot that nothing draws.

The button's Select path writes the texture with SetTexture(0, …) on the first material of the background MeshRenderer. The test reads it back with material.GetTexture(0). The integer overload probably takes a shader property ID, and 0 is not the ID for the main texture. The button and the test therefore agree with each other on a property the shader likely never samples, so the test passes while the visible texture stays the same. I would rather assign mainTexture directly than look up Shader.PropertyToID("_MainTex") by hand. It is the conventional property for this purpose and reads more clearly.

In the test, after Select(true) I compare selectedTexture against material.mainTexture, and after Select(false) I compare notSelectedTexture against it. The test then pins the texture that is actually rendered. The price-object and selected-flag assertions stay as they are. The controller's comment says only materials[0] changes, and that still holds. It is still worth checking whether any other code reads texture slot 0 by integer ID.